The VAT period browser filters on TipoLiquidazione using a shorthand parameter that names the field through the IvaPeriodiView type and leaves field, table, data type and operator implicit. It should declare them explicitly, like the other browser filters in Contabilita, so the same periods are still offered.

Right now the filter checks Entity.ParametriIvaTrimestrali for Entity.Anno. If the entry is there and true, it adds a filter for Trimestrale; if it is missing or false, it adds one for Mensile. Both branches build a DataParameter from nameof(IvaPeriodiView.TipoLiquidazione) plus the value. The field name, table, type and operator come from whatever that short constructor fills in. Neighbouring handlers are being moved to string literals and the full form with name, field, table, DataType and Operator. That is probably so filters stop depending on view or entity classes just for a name, and so they all build the same way.

I use "TipoLiquidazione" for both the name and the field, a null table, DataType.Int and Operator.Equal, and I keep the enum values as they are. Before that I need to confirm the short overload used Equal too, and that an enum value passed with DataType.Int converts cleanly. A test should fix three cases: quarterly year gives Trimestrale, a false entry gives Mensile, and a missing year gives Mensile.